A field whose value contains the field separator, such as "1;5" when the separator is a semicolon, does not survive a round trip. Joining writes it unquoted, and splitting cuts it into two fields. Values like that should come back from Split exactly as they went into Join, so that data rows with such values are read back with the right column count and content.

Today Join runs each field through Escape and joins the results with FieldSeparatorChar. Split does a plain line.Split on the separator and then runs Unescape on each piece. Escape's body still needs a look, but a field with a separator and no quote in it probably passes through unchanged. So "1;5" goes out bare, and plain Split breaks it in two.

I'll wrap each field in a small EscapeField step. It calls Escape and then adds QuoteCharacter around the result if it is not already quoted and contains the separator. I won't change Escape, because other callers may depend on it. On the read side I'll replace line.Split with a scan that flips an in-quotes flag on every '"' and only cuts at separators outside quotes. That scan assumes QuoteCharacter is '"', which I should confirm. Doubled quotes inside a quoted field flip the flag twice, so they leave the state unchanged. Unescape then strips the outer quotes.

One edge case: a field that is just a single quote character starts and ends with QuoteCharacter. Substring(1, s.Length - 2) would then get a negative length, so I'll require Length >= 2 before stripping. A trailing separator still produces an empty last field, as before. The test should join { "1;5", "mm" } with a default CsvFormatter, split the result, and expect the same two fields back.